Acting on a node in the layer tree crashes when the selected node is a top-level node with no parent, or a node whose tag is empty or lacks the expected '|' separator. Such selections should be ignored quietly, so users can click any node without the application failing.

The handler takes `layerTree.SelectedNode` and, when it is non-null, reads `node.Parent.Text` right away to see whether the node sits under "临时图层". For a root node `Parent` is null, so this throws before any branch runs. The else branch assumes the tag is a string whose second '|' field is the layer caption. A node with a null tag, or a tag without '|', will probably fail there too, either with a null dereference or when indexing the split result.

I'm keeping the structure and guarding each branch. The 临时图层 test also checks that `Parent` is not null. The else becomes an else-if that needs a non-null `Tag` whose string contains "|". Anything else falls through and does nothing, which is the right result for group or root nodes. Checking for a single '|' still allows an empty caption field, so the lookup further down may return no layer. That code still needs a look. A test should select a root node and a node with a null tag and expect no exception.